Nearly every method, constructor and property accessor in the jalberio networking library is marked to never be inlined. That includes trivial ones, such as the NetBuffer getters and setters for buffer, length and capcity, Method's accessors, the logging helpers and the loopback connection's overrides. The JIT therefore cannot optimize these small, hot calls, and the code is cluttered with an attribute that nothing appears to need. The library should leave inlining decisions to the runtime, keeping the same public API and behaviour, across all of its source files.

Right now NetBuffer marks its two constructors, Swap, Resize, each get and set of buffer and length, and the getters of capcity and data with MethodImpl(MethodImplOptions.NoInlining). The same pattern appears in Method, LoopbackConnection, Executor, ThreadExecutor, Location, TimeSnapshot and the LogSystem classes. Some files use the short form behind a using of System.Runtime.CompilerServices, and others spell out the fully qualified global:: name. For a property like length, whose getter only returns _length, forcing a real call on every access is pure overhead in buffer and stream code that reads these values constantly.

I'm removing the attribute everywhere rather than keeping it selectively. None of these members has an obvious reason to need a stable stack frame. It probably belonged to a broad convention, not to per-method needs. Where a file used the short form, the using of System.Runtime.CompilerServices becomes unused, so I drop it too. In NetBuffer and Method it is the only thing that directive was there for. The fully qualified files need no using change. Before finishing, I still want to grep for anything that depends on stack frames. Logging that inspects the caller through StackTrace or StackFrame would behave differently once LogSystem.Debug and the others can be inlined. Today LogSystem passes typeof(T) explicitly, so that looks fine, but the rest of the project still needs a look.

Behaviour should not change. Only the method body attributes go, and signatures, virtual overrides and accessors stay the same. Tests should pin down that NetBuffer's Resize still grows capacity by doubling until it is not smaller than the requested size. They should also check that Swap hands the buffer to the other instance and clears its own, and that loopback Send still routes to HandleRequest and HandleResponse.